Editing a saved computer from the list has no way to hand control back to whoever opened the editor. The caller cannot wait for the editor to close, and it cannot tell whether the user saved or just backed out, so there is nothing to go on when deciding whether to reload the list. I want the saved-peer editor to open as a modal page. Whoever opens it should learn, once it closes, whether the entry was saved. Cancelling should close it cleanly, even if the user taps twice.

Right now SavedPeerEditorPage has its status reporting, which fires DisplayAlert without awaiting it. It has no entry point that a caller can await. I'll add a static EditAsync(INavigation, EViewApiPeerDto) that builds the page and pushes it with PushModalAsync. It then returns the task of a completion source the page holds, `_result`, so the caller gets true after a save and false after a close without saving. Awaiting the modal push alone would not work, because it completes as soon as the page is shown, not when it is dismissed. A completion source ties the result to the user's decision.

CancelAsync sets false and pops the modal. A second tap during the pop must not try to pop again, since that could close the page underneath. I'll guard it with Interlocked.Exchange on a `_closing` flag and use TrySetResult, so a save that already completed the source isn't overwritten. The save path probably needs the same flag and TrySetResult(true) before it pops; I still need to check that in the rest of the page. If the page is dismissed some other way, such as the Android back button, the task would never complete, so that case needs a look too.

I'm also adding small builders for the form: EditorEntry, InputBorder, Button, GhostButton and LabelText. They use the page's Ink, Muted, Green and BorderColor so the editor matches the rest of the app. Tests should check that a cancel returns false, that a save returns true, and that a double cancel pops only once.